The per-column summary (min, quartiles, max) fails on sparse data. A column with no counted values, or with too few for the quartile rank to have a next element, throws instead of producing a row. Such columns should still be summarised: no values should give NaN for min, max and the quartiles, and too few values should give the nearest available value.

In the quartile loop the rank is split into a floor index and a fractional part. When the fraction is positive, the code always reads nonNulls[rankIteratorFloor+1] to interpolate. With few values that next element may not exist, so the read goes out of range. The base read nonNulls[rankIteratorFloor] and the min and max reads of nonNulls[0] and nonNulls[Count-1] assume the sorted list is not empty. The existing comment even says a column with no counted values has nothing at index 0.

I keep the interpolation as it is and guard only the reads. The step is taken only when the fraction is positive and rankIteratorFloor+1 is below nonNulls.Count. Otherwise the step stays 0 and the quartile is the floor element. When the list is empty, each quartile, min and max becomes double.NaN. Like the other values, NaN goes through ToString into the result. I prefer this to skipping the column, because the result keeps one row per column and NaN already stands for missing in this data.

Tests should cover three cases. An empty column should give NaN in all five positions. A single-value column should give that value in all five. Whole-number ranks on a normal column should give the same results as before.